The helper casts in namespace A still point at the old opaque type names DPB and TOB, and the IWB field is still typed as YMN. The connection code now uses the readable device types in ZALRELIN.Device. These helpers should return and hold those same types, so callers get consistent types and the code is easier to follow.

Today the hard-cast helper above QWB casts its argument to DPB and returns it. Its comment contrasts it with BLB.I, which returns null on a mismatch. QWB.I casts to TOB. IWB holds a static field of type YMN. The connection classes, such as ResourceCopySync and the new DriverDownloader and DeviceSoftwareLoader, now derive from ZALRELIN.Device.AsyncTask and read IUSBDeviceBaseInfo from the connection. The helpers have to produce those types, or callers will hit mismatches. I retarget the casts to ZALRELIN.Device.IUSBDeviceBaseInfo and ZALRELIN.Device.IDeviceBaseInfo, and the field to ZALRELIN.Device.AsyncTask. I fully qualify each name rather than add a using, because namespace A is full of short names that a using could collide with.

The casts stay hard casts, so a mismatch still throws rather than returning null, unlike BLB.I. I still need to check that nothing else refers to DPB, TOB or YMN through these members. A test should confirm that each helper casts a valid device-info object through and throws InvalidCastException on an unrelated object.